In ButtonWidget, the flag that tracks whether a press is in progress is called `_isLeaveMouse`. It is set to true on press, cleared on mouse exit, and checked on release, so the name says the opposite of what it means. This misleads readers and risks inverted logic in later edits. The name should describe the pressed state, and the explanatory comment should match.

The field `_isLeaveMouse` is set to true at the end of the mouse-down handler, after the widget scales to `_selectedScale`. `OnMouseExitMT` sets it to false and restores `_initialScale`. `OnMouseUpAsButtonMT` only reacts when `useMouseDown` is off and the flag is true. So the flag really means "the pointer went down on this widget and has not left." A name about leaving reads as the inverse. I'm renaming it to `_isPressed`, which fits that lifecycle. Reversing the boolean to keep a "left" meaning would touch every branch for no gain.

This is a pure rename. The assignments, the condition in `OnMouseUpAsButtonMT` and the scale handling stay as they are. The Russian comment in that handler names the field, so it gets updated too. Similar vague names in other classes are being tidied alongside. No behavior should change. A quick check should confirm that press-then-release fires the action and that press, exit, then release does not.